Under Mono, changing the selected spectrum leaves parts of the spectrum view stale. The spectrum panel, its header, the axes and the peptide plot do not repaint. An exported spectrum image can also show the new header and sequence with the old or missing spectrum. Both the view and the export should reflect the current selection, and the export should also work as PDF.

InvalidateData today calls spectrumPanel.InvalidateLayout, spectrumPlot.InvalidateData and then spectrumPlot.Invalidate(true). Under Mono, Invalidate(true) only repaints the plot's direct children. The spectrum panel, the SpectrumHeader and peptideControl1.peptidePlot sit deeper, so they keep their old contents. Recursing through the control tree would be more general, but I would rather name these three and invalidate each one. That keeps the repaint cheap and its intent obvious. The axes have the same problem, so the code that adjusts them should invalidate LeftAxis, RightAxis and bottomAxis after the zoom update, guarding bottomAxis against null.

ExportSpectrumImage has a separate problem. The spectrum for a new selection is only fetched when the panel paints, but the picture is painted header and sequence first. So I call spectrumPanel.RunGraphFactory before building the layout. A test should change the selection and then export, and check that the image holds the new spectrum. Separately, ExportGraphic should write a one-page PDF when the name ends in .pdf.